In the band icon logic of the LoadModelTool GUI, a local variable holding the result of getIdentificationModelButtonIcon is named eIdenticalButtonIcon. The name suggests "identical" rather than "identification", which misleads readers. It should be named after the identification model button, with behaviour unchanged.

The method starts with eIcon set to E_DISABLED. It asks CGUIUtility.getIdentificationModelButtonIcon for the identification button's state and stores it in eIdenticalButtonIcon. It then goes on to count bins only when that state is neither E_DISABLED nor E_NOT_ENOUGH_MEASUREMENTS. The logic is fine, but the name reads as "identical button", which is probably a slip. Someone maintaining the bin-counting branch could easily think it compares icons for equality.

I'll rename the local to eIdentificationButtonIcon so it matches the getter it comes from. I'll keep the name as close to the getter as possible rather than inventing a new term. The variable is local to this method, so only its declaration and the two comparisons in the if condition need updating. No other file is affected. Since the behaviour is identical, no new test is needed. A successful build and the existing GUI checks are enough.